When a level is play-tested in the level editor, there is no top bar telling the player which colours still have to be scored, though the Puzzle scene has one. The test run should show that bar so it matches real play. The bar should stay out of the way while editing, appear only in play mode, and shrink as colours are scored. The level editor also has no way back to the main menu. It needs a Menu button that loads the Menu scene.

The Puzzle scene builds its top bar inline. It makes a "TopBar" object under the map and fills `map.topBarTiles` with `PuzzleTopBarSize` (16) setters named Colour1 onward, laid out in rows of eight. The LevelEditor scene never sets `topBarTiles`, so play mode has nothing to show the remaining colours on. I could copy that block into the editor scene, but then the two layouts would drift apart. I'll move the block and its size constant into a shared `Build.TopBar(map)` and call it from both scenes.

In the editor the bar should only be visible while playing. The controller already toggles `editorObjects` and `editorPlayObjects` between modes. I'll add the bar's parent (the parent of `topBarTiles[0]`) to `editorPlayObjects` next to the Stop button, which reuses the existing toggling instead of adding new visibility logic. The Menu button is just another UI button with `ButtonLoadScene` set to "Menu", placed below the Load and Shuffle row.

For tests, the editor smoke test should click Menu and expect the Menu scene to load. The play-mode test needs more than one colour so that scoring one is visible. I'll place colour tiles on Tile2, Tile5 and Tile7, then count "TopBarTile" entries in the `show TopBar` output. I expect 3 at the start, 2 after `Finish`, and 0 after Stop, which probably relies on `show` listing only active objects; I still need to check that. The swaps during play move the objects, so the later star-moves check has to clear Tile5 and Tile7 and swipe from where the colour tile now is. It must still expect `{ 11, 6, 1 }`.